The canvas and its commands read a diagram item's size, name, comments, selected state and enabled state under names that the item base does not offer. The group resize command and the renderer's header check depend on them. The item should answer to those names, over the same underlying values.

Today the item exposes Position under a second name, GStruct26_0, and Size under the name the node constructor uses. It keeps its text in Label and Title, and its state in IsMarked and IsVisible. The canvas side expects other names. The resize command reads group.GStruct26_1, and the renderer casts to DiagramItemBase (probably this class) to read Boolean_0. The property-grid editor probably looks for Name and Description as well. I add thin forwarding properties rather than renaming Label, Title, IsMarked or IsVisible, because existing callers still use those names. Each value is then stored once. String_1 goes through Title's own setter, so whatever that setter already does still happens. The booleans stay read-only because the canvas only reads them.

A test should check that setting GStruct26_1 changes Size. It should check that String_0 and String_1 round-trip with Label and Title, that Name, Comments and Description track those two, and that Boolean_0, Boolean_1 and IsEnabled follow IsMarked and IsVisible.